After a legacy factory reset, the device list should show what each device actually ends up with. A DCP device in the same search now shows a 192.168.1.x address it never receives. Its row should keep 0.0.0.0 for address and mask.

In the reset path the tool derives a 192.168.1.x address from the last byte of the device's current address. It does this whenever `_ipatDeviceManager.GetMode` returns a value that is present and no more than 254. A mode of 0 passes that test. The DCP device in the harness probably reports mode 0, so its row gets an address that reflects nothing real. I'll require `mode > 0` instead. A lifted comparison on a nullable int is false for null, so a missing mode is still skipped, and 0 and negative values are now skipped too. The upper bound of 254 stays. How the subnet mask is set for that device depends on branches I still need to check.

The existing legacy-reset test already checks the legacy row, that the device stays off DCP, and that DCP commands still go to its adapter. I'll rename it and also check that the DCP device's address and mask columns both read 0.0.0.0 after the reset.